The remoting client test fixture that sets up an AD5667R virtual board builds its hardware objects by hand. It constructs the virtual finder, the aggregate finder, the controller manager and the add-attached-hardware transaction with their constructors, and passes in the generic factory, repository and transaction broker itself. This breaks whenever one of those constructors changes, and it bypasses the container wiring that the application uses. The fixture should get these objects from the test host's container, the same way the application does, so the test exercises realistic wiring and stops depending on constructor signatures.

Right now the setup opens the session and then does everything by hand. It resolves IGenericFactory from the host container and builds a VirtualFinder from the repository, the transaction broker and a new VirtualizerExtensionPoint. It wraps that finder in an AggregateFinder and then in a ControllerManager. After refreshing the controller list, it builds an AddAttachedHardwareTransaction with an explicitly resolved IEvalSystemManager and the manager. It picks the controller whose system info has a component with id "AD5667R" and executes the transaction. So the test knows the constructor shape of five types, and any change there means editing a test that has nothing to do with those constructors.

The cleaner route is for the fixture's container configuration to register these pieces and for the setup to resolve them. The application registers them in HardwareInstaller. I can't just install that here, because it names WPF types, and this test host should stay free of UI dependencies. So I copy the relevant registrations into the host's configuration lambda, next to the other transactions it already registers. VirtualizerExtensionPoint and AggregateFinder become singletons exposed both as ExtensionPoint and as themselves. VirtualFinder becomes a singleton registered as IControllerFinder. ControllerManager is a singleton. AddAttachedHardwareTransaction is named by its ComponentName, matching how the read, write and get-devices transactions are registered here. A short comment explains why these lines are copied rather than installed, so nobody later swaps in the installer and pulls WPF into the test.

With that in place, setup resolves ControllerManager from the container and creates the transaction through TransactionManager.TransactionBroker.Create. That is how transactions get made in production, and it relies on the component-name registration. The controller selection by component id stays the same. The using for DortaTor.Csa.Factories goes away, since IGenericFactory is no longer named. I expect the registration extension methods to come from DortaTor.Csa.Plugins.Extensions, so I add that using. I still need to check that ComponentName or the ExtensionPoint types actually live there.

There are some edge cases. AggregateFinder presumably collects the registered IControllerFinder implementations. If anything else in the referenced plugins, such as "Board.CsaControllers", also registers a finder, the aggregate may see more than the virtual one. Single() then guards against two controllers claiming AD5667R, and I should confirm it still finds exactly one. The singleton lifestyles also matter. ControllerManager has to be the same instance that the transaction receives, or the controller I assign won't belong to the manager it uses. That needs a look at how AddAttachedHardwareTransaction's dependencies resolve. Registering ExtensionPoint twice under two implementations also needs checking, to make sure it doesn't clash with whatever the host already registers.

For the test itself, the existing assertions on the subsystem stay meaningful. Setup has to still produce a non-null add.Result for the AD5667R board, and TryThrow must not raise. That proves the container-built finder chain finds the virtual board and the broker-created transaction adds it.